When a timed waveform read fails partway, the driver leaves the instrument session with the wrong OPC timeout. The read methods put the caller's maximum time in place of the OPC timeout while the acquisition runs. If the trigger step throws, for example because the acquisition times out, the shortened value stays set, and every later operation on that session runs against it. The caller's own timeout should come back whether the read succeeds or fails, so that one failed read with a short limit does not break unrelated calls after it.

Each ReadWaveform overload in this class saves Core.OpcTimeout in a local, sets it to the caller's maximum time in milliseconds, and calls Core.SetAttribute with ReadCurrentWfm to trigger the acquisition. It then writes the saved value back and calls FetchWaveform. The restore is a plain statement after the trigger call, so an exception from SetAttribute jumps past it. The first overload's comment says this outright: the shortened timeout stays in effect. The failure that sends a caller to a short maximum time is most likely the trigger timing out, which makes this the usual case, not a rare one.

The fix is to wrap the trigger call in try/finally and move the restore into the finally block. I am leaving FetchWaveform outside the try. The restore has to run before the fetch, as it does now, so the fetch runs under the caller's original timeout. That was already the intent, and another of these methods says so in its comment. Putting the whole method body in one try/finally would restore the timeout too late for the fetch. I am also not adding a disposable scope helper. Each method is five lines, and an inline finally keeps the pattern easy to compare with its sibling files, which share the same shape.

The same shape appears elsewhere in the driver and needs the same treatment. ReadEnvelopeWaveform does it, the math waveform read and the other Read methods that use the numeric attribute 1151563 do it, and two measurement paths save the timeout around RunSingleWaitForOPC. I am updating all of them together so none is left behind. The comments that describe the skipped restore go away in the same change, because they would no longer be true. The note about truncation stays as it is: a maximum time of 0.0009 s still becomes 0. That behaviour is out of scope here.

A few edge cases behave the same as before. If the conversion to milliseconds or the assignment to OpcTimeout throws, the try has not been entered yet and nothing needs restoring. If FetchWaveform throws, the timeout was already restored, so the session is in the same state as after a successful trigger. If setting OpcTimeout back in the finally throws, that error replaces the original one. I accept that, because the session is in doubt either way.

A test should use a Core stub whose SetAttribute throws. It should check that OpcTimeout after the call equals the value before it, and that the original exception still reaches the caller. A second case should let the trigger succeed and record the timeout seen inside FetchWaveform, to confirm the fetch still runs with the original value. The measurement paths should get the same pair of checks around RunSingleWaitForOPC.